Profession checks are written as enum-to-int casts, repeated in the job-change screen and many other UI and model-loading scripts. It should be written one consistent way that reads directly against the player-kind integer, and every profession should keep mapping to the same skill, prefab and label.

In the job-change unlock text, `profession` is compared against `(int)Const.PROFESSION.PF_CHIKUANG`, `PF_XINGSHUSHI` and `PF_MOXIA`. Each match picks a skill by acteditor id (1000199, 2000199, 4000199, level 1) to fill `skill_name`. The same casts appear in the store, VIP, first-charge, create-player, name-row, weapon effect, equip tip and `Z_Tools` code. Profession values are plain ints, like `Const.PLAYER_KIND`, so every site casts the enum. That is noisy and easy to get subtly wrong. I'll compare directly against integer constants on `Const` (`PLAYER_KIND_CK`, `_XSS`, `_MX`, `_WD`). These also work as switch case labels, which the store and VIP managers need.

The risk is a value mismatch. Each new constant has to equal the enum value it replaces. The comment implies CK, XSS and MX are 1, 2 and 4, so WD is probably 3, but I still need to check `Const` to confirm. Every other file using these casts has to switch over too, so the codebase uses one form. A test should check that each profession still resolves to the same skill id here, the same prefab and the same string prefix elsewhere.